The data-entry lists for biometry, fish transfers and fish feeding get out of step with the database. With a filter on, replacing a row can overwrite the wrong record in the full list. With no filter, edits made in the grid are never queued for saving. Two new biometry rows added before one submit can get the same ID. Changing water, weather or hygiene status through the enum properties is not saved as a single-column change. Clearing a transfer or feeding list leaves stale rows behind. All of these should just work, so that saved data matches what users see.

In all three lists, `SetItem` writes to `OriginalList[Items.IndexOf(Items[index])]`. That index is the position in the visible, filtered list, used as if it were a position in `OriginalList`. It is only right when the filter hides nothing before the row. I could look the old item up in `OriginalList` instead. But with a filter on, `base.SetItem` raises `ItemChanged`, and `OnListChanged` already replaces `OldItems[e.NewIndex]` inside `OriginalList`. If `SetItem` has already swapped the item, that later lookup no longer finds it. So I will update `OriginalList` in `SetItem` only when `_filter` is null, by looking up the old item there, and leave the filtered case to `OnListChanged`. For the transfer and feeding lists, I should still check that their `OnListChanged` handles `ItemChanged` in the same way.

In `BiometriPropertiesList.OnListChanged`, `UpdateOnSubmit` is called only inside the filtered branch. Property edits made through the grid with no filter are therefore never queued. I will keep the `OriginalList` copy-back inside the filter branch and move the `UpdateOnSubmit` call after it, so it runs for every `ItemChanged`. One side effect: an unfiltered `SetItem` now reaches `UpdateOnSubmit` twice, once directly and once through the event. A filtered `SetItem` already did this. It probably does no harm, but I need to check that queuing the same row twice in `UpdateOnSubmit` is harmless.

The new biometry ID is `GetMaxID() + 1`, which only sees stored rows. Rows queued with `InsertOnSubmit` are in the context's change set. So I will take the larger of the stored maximum and the highest ID among pending `biometri` inserts, using 0 when there are none, and add one. The other lists may assign keys the same way and could need the same fix; that is worth a check.

For the three status enum properties, the getter passes the nullable byte straight to `Enum.ToObject`. I would rather not rely on how that treats a boxed null, so I will read `GetValueOrDefault()`, which makes a null status read as 0. The setter writes `_WaterStatus` directly, so no `WaterStatus` change is raised, and `UpdateOnSubmit` cannot match the byte column. Assigning through the `WaterStatus` property fixes that, and the `_Name` notification stays. I will compare the field to the byte value directly. One edge case follows from the lifted nullable comparison. When the field is null and the value is the enum's zero member, the two now differ, so 0 is actually stored. Before, the old comparison was meant to treat that as "no change" and store nothing. I think storing it is right.

The transfer and feeding lists remove from `OriginalList` in `RemoveItem` but do nothing on clear. A `Clear()` therefore empties `Items` but keeps every row in `OriginalList`, and a later filter can bring them back. Overriding `ClearItems` to clear both fixes that. The biometry list may need the same override; I will check whether it already has one.

Tests should pin down the following:
- With a filter that hides an earlier row, replacing a visible row changes exactly the matching entry in `OriginalList`.
- Without a filter, a property edit queues an update.
- Two biometry inserts before a submit get distinct, consecutive IDs.
- Setting a status enum raises `PropertyChanged` for both the byte property and its `_Name` property, and stores the value even when the field started as null.
- Clearing a transfer or feeding list and then clearing the filter leaves it empty.